On the sound database dialog, changing a pantograph panel's key, condition or sound-controlled checkbox does nothing: the panel shows the project decoder's value but never writes an edit back. As a result, picked pantograph settings are lost when another project is selected. Edits should be stored in the project's CV. Merely showing a value must not write anything.

Today the panto control only reads. When the decoder is set on it, it unpacks the register into three fields: the key into fldFxCmd, the condition from bits 0x60 into fldCondition, and bit 7 into fldSoundControlled. Nothing listens for changes on those fields, so a user edit never reaches the decoder. The dialog page now subscribes to EventCfgWrite08 on every panto panel and forwards it to its EventConfigChanged, so the control only has to raise that event with u32CfgNum and the value packed in the same layout it unpacks: key OR condition OR 0x80 when the box is checked.

I hook SelectedIndexChanged on both drop-downs and CheckedChanged on the checkbox, all to a single handler. The catch is that xDecoderSet itself sets these fields, which would fire the handler and write back. So I guard it: xLockEdit is true while xDecoderSet fills the fields, including the null-decoder path, and is cleared at the end. A test should pick a key on ctrlPanto2 and check that the project's CV then holds it, and also check that showing a project writes no CVs.